Payment PDF reports can come out with headers drawn onto the wrong document, or fail outright, when more than one report is generated at the same time. Failures while building a report are also silently swallowed. Each report should render its own header reliably, and errors should surface to the caller.

Right now `pdfWrite` is a static field, so every instance of this report class shares one writer. The page event's `OnStartPage` ignores its own `writer` argument and passes that outer static `pdfWrite` to `RenderHeader`. If two reports are built concurrently, or one after another without a reset, the header can be written through whichever writer was assigned last, not the one belonging to the document being rendered. Separately, the catch block only copies `objException.Message` into a local and discards it, so the caller thinks generation succeeded when it did not.

The cleanest fix is to make `pdfWrite` an instance field and have `OnStartPage` use the `writer` iText hands it. That argument is by definition tied to the current document, so no shared state is needed. I still need to check whether anything else relies on the field being static. In the catch block I'll rethrow with `throw;` so the stack trace survives. A test should generate two reports concurrently and confirm each header lands in its own output, and another should confirm that a failure now reaches the caller as an exception.